Callers of the point helpers in the IXRARIX.Core.Interfaces extensions have to spell out arguments that nearly always hold the same value. They pass zero offsets to WithAdd, pass -1 to PrintXY just to get the three-decimal output, and pass a tolerance to DistinctByLocation every time. The common cases should be callable with fewer arguments, and existing calls must keep working.

Right now WithAdd(dx, dy, dz) requires all three offsets even when a caller only shifts along X. PrintXY needs an explicit precision even though its documented rule already gives three decimals for any negative value. DistinctByLocation asks for a tolerance every time. I plan to give these parameters default values: dy and dz default to 0 in WithAdd, precision defaults to -1 in PrintXY so it falls into the existing three-decimal branch, and tolerance defaults to 1e-6 in DistinctByLocation. I prefer defaults over extra overloads because an overload next to an extension method with the same name makes overload resolution more ambiguous, while a default keeps one signature and leaves existing call sites compiling unchanged. Defaults are compiled into the calling code, so later changing 1e-6 means rebuilding the callers.

This goes together with MoveBy on points, lines and boxes getting a default dz = 0, so 2D-style calls read the same across the library. A test should check three things: WithAdd(p, 1) moves only X; PrintXY() gives the same text as PrintXY(-1); and DistinctByLocation() without a tolerance merges points about 1e-7 apart but keeps points 1e-5 apart.